Two local variables in the Lightbox add-in have names that say the wrong thing. The one holding the directory of the running process's main module is called `assemblyLocation`, and the flag that decides whether the reference-upgrade transaction commits is called `hasCachedIds`. Both names mislead readers about what the code does. I want them renamed to match their meaning, with no change in behaviour.

At startup, when the "LinkCloudSvf" debug mode is set, the code takes `Process.GetCurrentProcess().MainModule.FileName`, gets its directory, and assigns it to `ConfigurationHelper.Instance.AppPath`. That is the host application's executable folder, not the location of this add-in's assembly, yet the variable is called `assemblyLocation`. Calling it `appPath` matches the property it feeds. The later block is similar. Inside one `Transaction`, each instance is added to `ExternalDataInstanceInfoCache` and its result from `InitializeLightboxReference` is OR-ed into a flag. The comments already say the flag means "a reference was created", and a false flag means the transaction is never committed, so it rolls back on dispose and adds no undo entry. Caching happens on every iteration no matter what, so `hasCachedIds` suggests the wrong condition. `hasCreatedReference` states what actually gates `t.Commit()`.

I'm keeping the logic exactly as it is. The flag still starts false and is still combined with `|=`, so one true return anywhere in the loop still commits. Both variables are locals, so nothing outside these methods should need to change. Existing tests should pass unchanged. If a test is added, it should pin down that opening a document where no reference gets initialized leaves no undo entry.